The jeep chase scenery test only checks that the track tiles join up. It never checks the roadside scenery tiles. Those tiles should snap end to start the way the track does. The camera should ride just above the chase vehicle. Scenery that falls far behind the head should be put away, not left active. Without these checks, a regression in how scenery streams or the camera follows could pass unnoticed.

Today the test runs the chase with swings from 4 to 22. It asserts that the second track tile is active and that the first tile's end meets the second's start. After that it checks event ordering and log counts, and after a second run the indicator position and save count. The scene builder attaches a ChaseRenderMonitor to each tree with no settings. Its summary says the pieces are "culled" but does not say when. I want the environment trees configured to be hidden while 100 units ahead of the head and put away once 100 behind. I'll set the ForwardCutoff and RearCutoff values to 100 explicitly, so the behaviour is defined in the fixture rather than left to defaults.

In the test, after the first run, I'll fetch the JeepChase_A_E and JeepChase_B_E environment roots and assert that their snap points match, mirroring the track assertion. I'll also assert that the camera position equals ChaseVehicle.Instance's position plus 0.5 on Y. After the second run, from 22 to 40, the first scenery tile should be inactive. That pins down the rear cutoff. I'm checking it at the later stage because that is probably past the 100-unit threshold for the first tile.